In the orbiting sphere behaviour, the random noise start offsets in `Start` are drawn from a lower bound hard-coded as -50 and an upper bound of `RANDOM_NOISE_START_MAX`. Changing that constant only moves one end of the range, so the range can become lopsided or even inverted. The range should mirror around zero and follow the constant at both ends. Separately, a local variable in `Update` is named with a leading underscore, the same style as the class's fields, which makes it read like persistent state. It should be named as the local it is, with no change in behaviour.

In `Start`, `_perlinNoiseX` and `_perlinNoiseY` are each seeded with `Random.Range(-50f, RANDOM_NOISE_START_MAX)`. The comment says the point is to give each sphere its own noise pattern. Only the upper bound comes from the constant, though, so the range is tied to the constant at one end only. Whether the range is symmetric today depends on what value `RANDOM_NOISE_START_MAX` happens to hold, which I'd want to confirm. If someone lowers the constant below -50, the bounds invert. I'll use `-RANDOM_NOISE_START_MAX` as the lower bound so the range is symmetric and the single constant controls its width. Adding a separate minimum constant would be the other option, but nothing here asks for an asymmetric range, so one constant is enough.

In `Update`, the Perlin sample is stored in `var _perlinNoiseZ`. That underscore-prefixed name matches the convention of the `_perlinNoiseX`/`_perlinNoiseY` fields. A reader could assume it is a field carried between frames, when it is recomputed every frame. I'll rename it to `perlinNoiseZ` and update its three uses: the axis x component, the `RotateAround` angle factor, and the `Mathf.Lerp` radius factor. The y and z axis samples, the 75f speed, and the 2.5f × Lerp(0.5f, 0.8f) radius, which gives the 1.25 to 2.0 span named in the comment, all stay as they are. So each frame behaves exactly as before.

A test worth having seeds `Random` several times and checks that both start offsets always land within ±`RANDOM_NOISE_START_MAX`. It should also check that the resulting `transform.localPosition` magnitude after `Update` stays between 1.25 and 2.0. That second check shows the radius stays within the span named in the comment.